The serialization code for the shared-vertex map in BlockGenerator.IO labels the IDs stored per vertex as block IDs. They are actually face IDs. Anyone reading or extending the save/load format is misled about what each vertex entry holds, which invites mistakes later. The naming and comments should describe face IDs accurately, and the file format and runtime behaviour must stay exactly as they are.

The writer walks the `vertices` map. For each entry it writes the point through `WritePoint3D`, then a count, then each string ID. The reader does the reverse: it calls `ReadPoint3D`, reads an int count, and loops over `ReadString`, adding each ID under the same point key with `vertices.Add(vert, ...)`. Both sides call these values block IDs (`blockID`, `numBlocks`, and the comments about "point-to-blocks"). As I understand the data, the set stored under each point holds the IDs of the faces that share that vertex. Probably the map was first built per block and then moved to face granularity without the names following.

I'm going to rename the locals to `faceID` and `numFaceIDs` and reword both comments, so the write side and the read side describe the same thing. I'm deliberately not touching the type of the map, the order of writes and reads, or the count field. A pure rename keeps every existing saved file readable and makes no format version bump necessary. Nothing outside these two loops needs to change. The existing round-trip behaviour is the thing to pin down. A test should write a map where one point carries several IDs, read it back, and check that the same point-to-ID sets come out.